Doors and the hanging man react to a single click, so players leave a level before they can read the "I escaped!" line, and can free the man by accident. The first click should only respond, and a second click should commit. Striking the freed man again with the axe should cost the rescue: points drop to 2500 and the saved count returns to 0.

Today one "click door" both shows the escape text and, through DoorOpens, moves the player to the next scene. One "click hangingMan" with the axe in Slot(3) frees him, giving 3000 points and Setting.saved of 1. The same single click applies to goodDoor and badDoor in level 3 and to the level 2 door. I want every one of these to need a second click, so the first click only gives feedback. The behaviour probably lives in a shared click handler rather than in each object, and I still need to check where. A per-object flag would be easy but would drift across the levels.

The tests have to pin down both halves. A single door click must still return "text textTho: I escaped!" and must not load the next level. The scene change should happen only after the second click. For the hanging man, freeing him takes two clicks. Then I re-run the axe pickup, select Slot(3) and click him once. That must lower Clock.points to 2500 and Setting.saved to 0, so the state after his rescue reacts to a single click. The level 2 and level 3 door tests also need the extra click.